The app's resource ID class is behind the resource folder. New screens and pieces have been added: the animal-detail activity with its tab strip and per-tab icons, a herd selection layout, a side-menu frame, a loading view with a rotation animation, and a few extra colours. Code that refers to these through the resource class does not compile, because no constants exist for them. The class needs entries for every new animation, colour, drawable, view ID and layout, with values that match what aapt assigns. Existing IDs must not move, so current screens keep working.

Today the resource class has nested classes for Boolean, Color, Drawable, Id, Layout and others. Each holds integer constants with an "aapt resource value" comment in hex, plus a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor. There is no nested class for animations. Color has only the minda_ entries and their neighbours. Drawable starts at animate_rotate. Id covers the older screens, for example EssentialsLayout, HealthTabLayout, ProductionTabLayout, ReturnLink, TabIcon and TabText. Layout ends at WorkflowHeader, 0x7f03001b.

The problem is that the resource folder now has XML this class does not know about. There is a rotate animation, new colours and tab icon drawables, layouts for the view-animal activity, the tab view, herd selection and the menu frame, and many new view IDs inside them: tab IDs, data containers, the animal header fields, the herd selection buttons and list, the loading view text, and so on. Any C# that looks these up through Resource fails to compile until matching constants exist.

I will not pick numbers by hand. Each constant has to carry the value aapt actually assigns, so I take those values. New animation resources go into a new nested Animation class, type 0x0a, and rotate gets 0x7f0a0000, which is 2131361792 in decimal. That class follows the same pattern as its siblings, with a static constructor calling UpdateIdValues and a private constructor. New layouts continue after 0x7f03001b, using 0x7f03001c through 0x7f03001f. New IDs fill 0x7f050057 to 0x7f050088, drawables use 0x7f020035 to 0x7f020039, and colours use 0x7f07000e to 0x7f070010. Existing constants keep their values: Environment stays 0x7f050048 and EssentialsLayout stays 0x7f05000c. Entries are placed in the same ordinal sort the file already uses, so capitalised names come before lowercase ones, except in Layout, where menu_frame sits between Loading and MenuHerdItem.

Some edge cases need care. The new Id set contains pairs that differ only by case: TitleText and titleText, and version next to the existing Version. C# keeps these as distinct constants, but code that uses the wrong one will compile silently and find the wrong view, so the calling code probably needs a look. The decimal value on every line must equal its hex comment. A slip there would make FindViewById return null at runtime rather than fail at build time. The layout names HerdSelectionLayout and ViewAnimalActivity sit next to the older HerdSelection and ViewAnimal layouts. Both versions stay, so older activities still inflate what they did before.

Nothing else in this file's structure changes. The new XML files in the resource folder have to exist with exactly these names, or the constants point at nothing. Activities and adapters that use the new IDs will depend on these entries, and that code still needs a check that it uses the right casing and the right layout.

To verify, the project should build with the new activity code referring to Resource.Animation.rotate, the new layouts and the new IDs. Launching the view-animal screen should inflate its layout, find the tab, data and header views without nulls, show the tab icons, and play the loading rotation. A quick check that every decimal matches its hex comment, and that no existing constant has moved, would catch transcription mistakes.